The ability-effect task classes still reach board visuals through the old visuals-manager reference. They also carry using directives for namespaces that are no longer used, such as Activations, Framework.UI and Configs.HUD. The ability effects need to work against the renamed visuals service, and the dead imports should go. This keeps the tasks consistent with the rest of the client and avoids references to retired HUD and activation code.

In this task, ShowEffect looks up the hero pawn to start its ability loop with StartAbilityLoop(2). It also gets the source tile's world position and each affected tile's position, all through visualsManager.Reference. The shared task setup probably now exposes that lookup as visualsService, so these calls need to follow the rename. The file also imports Pelsara.Activations, Pelsara.Framework.UI and Pelsara.Mirage.Configs.HUD, and nothing it uses appears to come from them. I'll drop those imports and keep ServiceLocator, Routines, Audio and the Configs namespaces it still relies on.

The fix is a straight rename of each call, not a wrapper or alias. Every sibling ability task gets the same treatment: one swaps heroHUD for abilityService to get the mana icons, and one loses an AssetTracking import. Where Framework.UI goes away, a Camera parameter in that sibling becomes fully qualified as UnityEngine.Camera, which suggests Camera may be ambiguous somewhere. I'd check that this file doesn't hit the same clash. The timing, the per-bolt damage logic and the Base handling stay as they are. A test only needs to confirm that the effect still resolves pawn and tile positions through the service and finishes normally.